When the CA410 probe drops out while the meter still counts as open, a measurement does not fail visibly. The meter reports a reading of zero luminance and zero chromaticity, which looks like a real black measurement. A failed measurement should give no reading at all, the same as a closed meter already does, so callers that check for null can tell it apart. Also, the zero-calibration callback can return an old error code even when calibration succeeds. It should report success as 0.

The measure routine sets iLv, isx and isy to 0.0. It then runs _ca.Measure() and the three _probe getters through Check_CASDK2Cmd, but it ignores every result and always builds a ColorMeasureData. If the probe is lost, the SDK calls fail, the locals stay at zero, and the caller gets a plausible-looking all-zero reading. GetMeterMeasure_Data already returns null before a connect has succeeded, and its callers are documented to check for that. Returning null on failure too reuses that contract and needs no new flag or exception type that every caller would have to learn.

I rely on Check_CASDK2Cmd returning true when a command fails. I need to confirm it does, or make it do so. I keep a failed flag from Measure and OR in the result of each getter, so any single failure is enough. I still run every getter and the trailing put_DisplayMode(0), so the device is left in the same mode either way. The display-mode calls do not count towards failure, because they do not affect the values read. The console line still prints, even on a failed measurement. The doc comment on GetMeterMeasure_Data should mention the new null case.

_ExeCalZero_CA410 returns KKO_ERROR_CODE no matter what. After a successful CalZero, that can be a stale code from an earlier command. I will return 0 when CalZero succeeds and the stored code only when it fails, and reword its summary to match. The test should read a good value, then simulate the probe disconnecting while the meter stays open and assert null rather than zeros. It should then reconnect and check that the close-then-null path still holds.